The UI tests have no coverage of the start screen, the overview or the expense, income and shopping lists in an unregistered profile. They should. Today, an exception raised inside a dialog under Mono ends the test run. Some controls, such as pictures and labels, also cannot be clicked from a test.

The Dialogs helper records each modal dialog it sees and can type into fields. It can also press buttons through PerformClick. Under Mono, an exception that reaches the message loop ends the program, so one failing handler kills the whole test process without a useful failure. I want such exceptions collected instead. A shared constructor is the right place to subscribe once to Application.ThreadException, so a test can assert on them. The list is shared and grows across tests, so a test probably needs to check only the entries added during its own run. Pictures and labels have no PerformClick, so I call the protected OnClick through reflection. That raises the same Click event a user triggers.

The new money tests add expenses, income and shopping items through the real dialogs. Doing so exposes a stray row that Mono's grid keeps after AddNew and EndEdit. It also shows that removebindings is called on the form class rather than on the dialog instance. Both need fixing in the form code. The tests should pin down that exactly one row is saved and that no dialog whose text starts with "error" appears.